IsPartObjectCommand still checks the old eEntityType member names for the goto-screen, print, script and timer commands. Across the project these enum members are being renamed to a single upper-case E_ convention, so this check should use the new names too. That keeps the code compiling and the rename consistent.

IsPartObjectCommand returns true when a PartLabelCDC's EntityType is one of seven command kinds. Four of those references, GotoScreenCommand, PrintCommand, ScriptCommand and Timer, use the old member names. The project is moving eEntityType, eCurrentMode, eViewMode and eBackLightColor to E_-prefixed upper-case names. The print dialog, for example, now assigns E_PRINTCOMMAND, and calendar checks compare against E_CALENDAR. I switch these four to E_GOTOSCREENCOMMAND, E_PRINTCOMMAND, E_SCRIPTCOMMAND and E_TIMER. I leave BitCommand, WordCommand and MultiCommand as they are, since this pass does not rename them.

This is a rename only. The set of accepted types must stay the same, so I'm not using an integer cast or a lookup table here. Whether BitCommand, WordCommand and MultiCommand get renamed later still needs a look. A test should confirm that each of the seven types returns true and that a type outside the set, such as E_CALENDAR, returns false.